The generic unit-category names in EnumDataFormat, such as Surface, Length, Force and Torque, do not say which base unit a value is in. Callers cannot tell what units they are converting or labelling. The formats should state their units explicitly, and all view models should use the explicit names, so that chart titles and values stay correct and unambiguous.

In the calculator view model, the Y-axis title of the Curves graph reads "As1/bw/d (area/length²)". The unit labels come from DataFormatToStringConverter.Convert with EnumDataFormat.Surface and EnumDataFormat.Length. Those names say nothing about the base unit the format means. EnumDataFormat is being reworked to use explicit names such as SquareCentimeterArea, MeterLength, KiloNewtonForce and KiloNewtonMeterTorque. Every caller has to move to the new names, including this title. I am not adding an alias that keeps the old names alive, because that would keep the ambiguity the rework is meant to remove.

The area goes to SquareCentimeterArea and the length to MeterLength. That matches the cm²/m² reading of a reinforcement density. I should check that the converter gives the same strings for both unit systems as before, so the title does not change for users. The chart, ULS-check and circular calculator view models go through the same rename. A test should check the GraphYTitle string for each unit system.